Button click sounds across the UI are played with bare numeric IDs: 51 for ordinary buttons and 52 for closing or cancelling. These numbers are unreadable, easy to mistype, and hard to find or change later. The sound calls should name what they mean, everywhere they appear.

In UIDailyActivitySelectView, CellClickIndexHandle calls SoundPlay.Instance.PlayEffectByID(51) and OnCloseBtnClick calls PlayEffectByID(52). The same pattern appears in many other views, including the guild, shop, star-stone task, tournament and operate-activity screens. In every one, 51 is the normal button sound and 52 is the close, cancel or refusal sound. The meaning lives only in convention, so a wrong number would go unnoticed in review.

I'll replace the literals with named constants on a shared SoundKey: UI_NORMAL_BUTTON for 51 and UI_CLOSE for 52. Constants beat a per-file enum or a wrapper method because PlayEffectByID keeps its signature and each call site changes by one token. The values must stay 51 and 52 exactly, or the sounds players hear will change.

I'm updating every file together so no bare 51 or 52 is left behind, and I still need to grep for remaining ones. A test should pin both constants to those values.